The level map only shows the player's leaderboard ranks when something else has already signed the player in to the social platform. A player who starts the game and taps Play from the main menu should be signed in by the level map itself. They should see a rank and score of 0 for levels they have not played. After they post scores from a level's result screen and come back through the menu, they should see their real rank, score and trophy. Also, each test run should begin with no social players or scores carried over from a previous run.

Right now LeaderboardUserDataManager.LogIn just calls Social.localUser.Authenticate(OnAuthenticated) on whatever platform Social.Active is. The existing J49 test hides this. It calls SignIn() first, reports a score straight through Social.ReportScore, loads "LevelSelect" directly, and builds the scene objects by hand. It then checks rank 1 and score 300 for level 1. Later it reports 700 for level 6, forces data.LoadScores, and checks that the refresh after 5 seconds picks it up. That shows the manager can read ranks once someone else has activated and authenticated the platform. It says nothing about the real path a player takes.

On the real path nothing activates Play Games before the level map opens. So LogIn probably authenticates against the default social platform, not PlayGamesPlatform. The ranks the map reads would then not match the scores the result screen posts. The smallest correct fix is for LogIn to call PlayGamesPlatform.Activate() before authenticating, so the level map does not depend on earlier scenes. I would rather do that than add an activation step to the menu or game start. The manager is what needs the platform, and putting it anywhere else brings back the same hidden ordering dependency. LogIn then runs every time the map opens, so I still need to check that calling Activate more than once is harmless and does not replace a signed-in instance.

The platforms keep players and scores in memory, so state leaks from one test to the next. A test that expects a fresh player with zero scores could pass or fail depending on what ran before it. The base test class already resets statics per run. It should also set Social.Active to null and clear PlayGamesPlatform's private static s_Instance through reflection, so each run starts with no platform and no scores. The reflection reaches a private field name. That is fragile, but it is the only way to reset it from outside.

The test itself moves to the player's path. Instead of building the level map before loading the scene, I register an EngineHost.SceneContent callback that fills in the objects only when "LevelSelect" loads. The arrays have to be captured in outer variables so the assertions can reach them. Then the test starts the game with RootUi.StartGame, taps "menu/main_button_panel/play_button", and runs 0.1 seconds.

The first checks are the fresh-player case: Social.localUser.authenticated is true, every UIRank and UIScore reads "0", and there are no exceptions. Then scores go in the way the game posts them. I take the result screen's LeaderboardManager for level 1, probably through a ResultLeaderboard helper, and add 1500 for level 1 and 400 for level 2. Then the test loads "Menu", taps Play again, and runs 5.1 seconds so the timeToRefresh of 5 has passed.

The second checks are rank "1" and score "1500" for level 1, rank "1" and score "400" for level 2, and rank "0" for level 3, which has no score. The level 1 trophy should be active and its standard medal hidden, and the level 3 trophy should stay inactive. This pins down three things. The map signs in on its own, scores from the result screen show up on the next visit, and levels without scores keep the empty state.